The `TestResult` enum's pass and fail members are being renamed from the mixed-case `Pass` and `Fail` to the uppercase `PASS` and `FAIL`, presumably to match the enum's other members and its sibling enums. The MPP power delivery test file still uses the old names everywhere it records a verdict. Until those references are updated it will not build against the renamed enum. The same holds for the Qi and MPP test case files elsewhere in the solution. The goal is for every test case to compile again and produce exactly the same pass/fail verdicts as before.

In this file every place that records a verdict calls `UpdateTestResult` with `TestResult.Pass` or `TestResult.Fail`. Examples include the negotiated power check on `itest_6`, the PDelta comparison against `errRange`, the |XCEV|stable check, the ASK packet lookup, the current capture branch and the ITPT_Max limit. Once the enum members become `PASS` and `FAIL`, all of these stop compiling. The only thing needed here is to point each call at the new member names.

I considered keeping the old names working, for example with obsolete aliases on the enum. A second option was a helper that maps the old spelling onto the new one. Either would leave two spellings for the same value, and the sibling files are already being moved to `PASS`/`FAIL` directly. Several of the Qi and MPP test case files under `QiDataModelTPR` and `WelvoTra` make exactly this substitution. Following them keeps the whole solution on one spelling. I'm assuming the underlying numeric values of the members don't change in the rename. If they did, any stored or serialized results would need a separate look, and I should confirm that before relying on it.

The logic around each call has to stay exactly as it is, because the boundary behaviour is spelled out in the comments. The XCEV check passes at exactly 1, since the condition is `maxAbsXCEV <= 1`. The ITPT_Max check is strict, `max < 3.5`, so exactly 3.5 A fails. The PDelta check is `p_diff < errRange`. I won't touch these comparisons or the description strings next to them, such as the "[FAIL]:" prefixes, "Expected range: |XCEV|stable <= 1" and the "ASK packets are not found between…" message. The `TestDescriptionStatus.Fail` used in the `itest_6` description is a different enum. It is not part of this rename, so it stays as it is.

I need to be thorough, because a single leftover `TestResult.Pass` or `TestResult.Fail` anywhere breaks the build. Besides this file and the ones already being converted, other test files probably still use the old names. A solution-wide search for `TestResult.Pass` and `TestResult.Fail` should find them, and the compiler will flag anything the search misses. I should also check for uses outside plain method calls, such as switch cases or string comparisons against the enum's name. `ToString()` output changes with the rename, so any report or export that matches the text "Pass" would need to be updated or made case-insensitive.

Testing this is mostly about confirming nothing changed in behaviour. The build must succeed. Beyond that, a test should pin down the boundaries of this file's checks under the new names. An |XCEV|stable of exactly 1 should yield `PASS` and a value just above 1 should yield `FAIL`. A maximum current of exactly 3.5 A should yield `FAIL` and a value just under should yield `PASS`. When `p_diff` equals `errRange`, the result should be `FAIL`.

If the results view or any persisted report maps verdicts by name, one end-to-end run should also confirm that verdicts still display correctly. That would show the rename didn't quietly change what users see.